The name picker only suggests people from the match lists. Users also want to find ancestors in the Ancestry match trees by typing part of a name, for example "John Smith" or "Smith, John". Each suggestion should show the person's birth year and how many trees contain them. Separately, "common ancestors" between two Ancestry matches pairs people who share a given name and surname even when they were born in different centuries, which gives noisy results. Vendor identity in this store should also be one consistent integer code throughout, not mixed representations.

Right now `GetCommonAncestorsAsync` joins the two match trees on surname and given name only, with non-empty surnames. Any two John Smiths line up regardless of when they were born. I want the pairing to also require the same birth year. The SQL for that is getting too large to keep as an inline lambda, so I'll move it onto a small query object, `CommonAncestorState`, that carries both entities and the store. The guard stays the same: either entity not being Ancestry, or a missing `Ancestry_matchTrees`, returns an empty list.

For the picker I need a tree-side suggestion query. I split the typed text on spaces and commas, drop empties, trim, and keep at most four words. If nothing is left, or the trees table is missing, I return an empty list. Each word becomes its own `LIKE '%word%'` condition against the trimmed concatenation of given and surname, and all of them must hold. That way word order doesn't matter and "Smith, John" finds "John Smith". Each word goes through `EscapeLike` with a backslash escape, the same as elsewhere, so a typed `%` or `_` is treated literally. I also filter on `CAST(t.relid AS INTEGER) > 1`. That probably excludes the tree's root person, which would otherwise flood the results.

The birth year comes from the last four characters of the trimmed birthdate, cast to an integer. The old search derived the year by keeping the trailing digit run, but a fixed four-character tail is simpler and fits the d/m/yyyy form. A date without a clean four-digit year will cast to something odd or to 0. `NullableYear` probably maps that to null, and I should check it does. Rows are grouped by the lowercased name plus birth year, so case variants across trees merge, and `MIN` picks the display spelling. `COUNT(DISTINCT t.matchid)` gives the number of trees. Ordering by that count descending, then by name, puts the most widely shared ancestors first, which is what a picker wants.

On sources, this part compares against an enum while other partials switch on bare integers 1, 2, 3, 5 and 6. I'll make `Entity.Source` an `int` and use named constants everywhere: `SrcAncestry`, `SrcFtdna`, `SrcMyHeritage`, `Src23AndMe` and `SrcGedmatch`. That includes the notes table mapping, `CountAncestorEntriesAsync` and the ICW switch. I'd rather not keep the enum and convert at every boundary, because the import code already registers entities by integer source.

I'm also taking `SearchAncestorsAsync` out of this partial. I still need to check the interface and its callers, to confirm nothing still depends on it here or on its side effect of registering tree owners into `_profileToKit` and `_identities`. Other partials are changing alongside this one (shared matches, the overlap query, identity import). They need to compile against the `int`-based `Entity` and the new constants, and any leftover `using` of the old enum's namespace has to go.

Tests should cover several things. For the suggestion query: splitting on commas and spaces, the four-word cap, that every word must match, that a literal `%` in input doesn't act as a wildcard, that case variants group together, tree-count ordering, the `relid` filter, and that empty input or a missing table gives an empty list. For common ancestors: same-named people with different birth years no longer pair, and a non-Ancestry entity still gives an empty result.